Opening the Anlage (ring) tab in the Wettkampf view only works if the Büro tab was visited first. A ring PC that goes straight from Wettkampf to Anlage gets no starter list, and on Mono the Büro filter can be lost. The ring should work directly from Anlage. The test should follow that real path.

Right now the Anlage branch of the tab-change handler expects bsBuero.DataSource to be ready. It copies it as a DataView into a new BindingSource for fWk, and also hands it to dvResult. The list is probably only built when tabWkBuero is selected. So a user who skips Büro reaches a null DataView. The ring test hides this by selecting tabWkBuero and then tabWkAnlage. The simplest fix is in the handler: if bsBuero.DataSource is null, select tabWkBuero first so the Büro code builds the list, then go on to tabWkAktiv as before. I prefer reusing that path over copying the list-building into the Anlage branch, because that would drift from Büro. There is a second problem. On Mono, assigning the DataView as a BindingSource's DataSource resets its RowFilter. So I save the filter before the assignment and put it back after, so Anlage and Büro show the same filtered starters.

The test should then select only tabWkAnlage, like a ring PC does. It should still wait for portFound and the basis reply. It needs to show that FormWettkampf gets a filled, correctly filtered starter list without Büro being opened first.